The web service manager's ID-issuing method is public, but its name is misspelled as "GenereateID", and the misspelling shows up in the login path, the log output and the tests. Several nearby names are also misleading. A field called `_stackTrace` holds only an exception message, and there are typos such as "isGuesPrintEnabled" and "printPaperSizeTypeDefaulLetter". The names should be spelled correctly and describe what they hold, and behaviour should stay exactly the same.

Today `WSManager.GenereateID(username, password)` calls the main server to issue a file ID and release code. It logs "Inside GenereateID", and on failure it tries the disaster recovery URL. I am renaming it to `GenerateID`. Because it is public, every caller has to change together with it. That includes the GUI's `Authenticate` and the tests in this file, which call it on both `GlobalParams.wsManager` and a separately built `WSManager`. The grep should probably also cover any other callers elsewhere in the solution. I am keeping this to a straight rename rather than adding an alias under the old name, because carrying the typo forward helps nothing. The log text and the comment in the finalize step change along with it.

While I am in there, `_stackTrace` becomes `_lastExceptionMessage`, since it only ever gets `exp.Message`. The finalize step's local `_ws` becomes `oWS` to match `GenerateID`. The guest-print flag and the paper-size strings in the other utility file get clearer names. None of these are public, and none of them change any condition or string value. The tests in this file need no new assertions, only the new method name. They should still pin down the same things as before: success with a six-digit release code, the issued record, the invalid-password message, falling over to the DR URL, and a null reply with the "Unable to reach LANDAVIK servers" error when both URLs are down.